When a news window picks up a new symbol from a linker channel, or restores one from saved layout data, it keeps showing the previous symbol's headlines until the new feed arrives. These rows point into the wrong feed. The stale headlines should vanish at once, as they already do on a manual Search.

Right now the linker-message handler sets `_data.Symbol`, updates `textBox1` and the window title, then calls `OnSymbolChanged`. `LoadLayoutData` restores the channel and symbol the same way. Neither path touches `listBox1`, so the old rows stay visible until the new request fills the list. During that time a user can click a headline that belongs to the previous symbol. Search already clears the list first, so both paths should match it. I'll clear `listBox1.Items` right after the text box is set in each path, before the title update. I'm doing this at the two call sites instead of moving it into `OnSymbolChanged`, because I haven't checked what else calls that method. It probably needs a look before anything is folded into it.

The tests should pin down that the list is empty at once and then refills. In the linker test, a window already showing globx results gets a Green "acme" message. The list should be empty immediately, then reach four rows. In the layout test, I'll first run a globx search on the restored form, so the clear actually has rows to remove, before calling `LoadLayoutData`.